When a swatch that has no prior texture link (its old instance is 0) gets a new texture key, every swatch in the set is overwritten with that key. Even swatches that already link to their own textures lose them. Only the edited swatch, plus any swatch whose slot is also empty, should take the new key.

The loop rewrites a swatch's key for this texture type when `prop.Instance` equals `oldKey.Instance`. It also rewrites it when `oldKey.Instance == 0`. The intent is to keep variants that share a texture linked after a renumber or dereference. But the zero case ignores which swatch is being visited, so every `casswatch` in the loop gets the new key. Because an old instance of 0 means "no prior link", that is the wrong blast radius. Siblings that have their own textures get clobbered.

I'll keep the equality branch as it is. That branch already covers siblings whose instance is also 0, since their `prop.Instance` matches an `oldKey.Instance` of 0. I'll narrow the zero branch so it applies only when `casswatch` is the current `CASSwatch`, which makes the edited swatch always take the key. The cast to the slot's own resource type is unchanged. A test should pin down the behaviour: with the old instance at 0, a sibling with a non-zero instance keeps its key, while the current swatch and any empty-slot sibling get the new key.